The console driver for the headless game has two problems. When a scene loads in the last stepped frame, the command that follows runs before that scene's scripts have started, so it sees a half-set-up scene. Also, any exception outside a few types ends the whole session. A scene should be fully started before the next command runs. Any failing command should report its exception type and message, and the session should keep reading input.

At present, Engine.sceneLoaded only prints "scene N loaded". Run(frames) is a static local function that calls Engine.Step for the requested number of frames and stops early if a quit is requested. If that load happens on the final step, control goes back to the command loop before the new scene's scripts have had a frame to start. I plan to set a captured flag in the sceneLoaded callback. Then Run steps once more when the flag is set, frames is positive and no quit has been requested, and it clears the flag afterwards. To capture the flag, Run has to stop being static. I prefer this to asking callers to add an extra frame themselves, because only a load at the end of the run needs it. A load earlier in the loop still sets the flag, so that run also gets its extra frame.

The catch currently filters to FormatException, ArgumentException and IndexOutOfRangeException. Any other exception, such as a null reference from game code, escapes the loop and ends the session. I will catch every exception and print e.GetType().Name along with the message, so failures still show what kind they are. Tests should check that a command issued right after a boot or scene switch sees started scripts, that Run(0) does not add an extra step, and that an unexpected exception prints "error:" and the session keeps reading.